The purchase integration tests run against a company whose only MAIN bin has a blank code and where no part has a default bin. Real companies set up named bins and assign parts to them, so the tests never check how purchases pick up and record a part's bin. The test company should give parts P1 and P2 a real default bin, A1 in MAIN.

NewCompany builds the company the purchase tests share. It adds a 15% input tax code, an account tender, a cheque tender paid from GL 1000, and one tblInvLocBin row, lngID 1 for MAIN, with an empty strBinCode. With a blank code and no tblInvExtBin rows, a document that records bin A1 and one that records no bin probably look the same in the tests. So bin lookup for bought parts is effectively untested. I'll give bin 1 the code A1 and add tblInvExtBin rows for P1 and P2 in MAIN, pointing at lngBinID 1 with bitAllowed and bitDefault both set. That way the bin is a real, part-specific default and not just a row that happens to exist. I'm keeping lngID 1 so that anything already referring to bin 1 still resolves. The summary comment needs updating to say MAIN has bin A1 as the parts' default.

The parts are hard-coded as P1 and P2, so any test that buys another part still gets no default bin; that is probably fine but worth checking. Tests should pin that lines for P1 and P2 come back with bin A1 in MAIN. Separately, AddDiscountLineAP now writes the discount line at the discount amount with no tax. Any test expectations about discount-line tax probably need a look while I'm here.